Pressing play, next or home switches the scene in the same frame as the click, so the loading screen never really shows. The race test even fakes the loading_GUI resource just to count that it was loaded. The loading screen should appear first, with the new scene loading a moment later, so players see feedback during the switch.

start_game_loads_the_selected_level_with_sound_loading_and_analytics registers a stub for "popup/loading_GUI" that counts how often it is loaded and returns an inactive GameObject named loading_GUI. It then asserts Level2 is active right after click("play_btn"). The next_btn and home_btn tests likewise check the active scene immediately. Once the loading screen is shown before the scene changes, those immediate assertions fail. The stub also hides whether the real loading_GUI ever appears.

I'll drop the stub and the counter. The test will check the real object instead: after the click and one run(0.1f), find("loading_GUI") must not be null, and after a further run(0.1f), Level2 must be active. That pins the order: screen first, scene second. The analytics and sound assertions stay as they are. For next_btn and home_btn, I'll add run(0.2f) before checking Level1 or Home. game_over_GUI_popup must still be gone after the switch. The command-line driver probably also needs a look, so that a top-level GUI object like the loading screen gets reported as shown, not only objects carrying popup_core.